The HTTP request manager has threading bugs. Callers enqueue requests on the main thread while worker threads dequeue them, and the completed-request list is read and trimmed on the main thread while workers add to it. Neither side is consistently synchronized. A new worker is also started whenever the existing one is merely sleeping or blocked on I/O, which can leave two workers draining the same queue. Requests can be lost, processed twice, or crash with collection errors. I want each queued request handled exactly once by a single worker per queue, with completion and error callbacks delivered reliably.

Today the request queues, `m_commonRequestQueue` and `m_requestQueue`, are enqueued from the calling side with no lock. The worker loops, `commonRequestThread` and `downloadThreadProcess`, dequeue from them with no lock as well. On the completion side, `moveToCompleteList` locks `m_reqCompleteList` when it adds. The per-frame consumer reads `m_reqCompleteList[0]` and calls `Remove` without any lock. The download failure path adds to `m_reqCompleteList` and removes from `m_currentRequestList` directly, skipping the locks that `moveToCompleteList` takes.

The worst problem is how a worker gets started. Both start paths create a new thread whenever `ThreadState != Running`. A thread that is sleeping or blocked on a socket reports `WaitSleepJoin`, not `Running`. So a second worker gets spawned while the first is still alive, and both loop on the same queue. `Queue<T>` is not safe for that, so items can be duplicated or dropped, or the queue can end up in a corrupt state.

My fix is to check `IsAlive` instead. A worker that is blocked simply picks up the new item once its current one is done. For the queues I take `dequeueLocker` around every `Enqueue` and `Dequeue`, using one lock object for both queues. Per-queue locks would be slightly finer, but one lock is simpler and contention here is negligible. For the completed list I lock `m_reqCompleteList` itself, because that is what `moveToCompleteList` already locks. I put the read and the remove in separate short lock blocks rather than one block around the whole thing. That is sufficient because only the main thread ever removes, so the element at index 0 cannot vanish between the two blocks. In the download failure path I call `moveToCompleteList` rather than adding my own locks, so there is only one correctly locked way to complete a request.

The subtle edge case is the worker exiting. The common loop currently nulls `m_commonHTTPRequestThread` when it sees an empty queue and then goes back to the `while` condition. A caller could enqueue between the check and the exit. It would then see a thread that is still alive, or a null field, and race. I do the emptiness check and the nulling under `dequeueLocker` and `break` out inside that lock. Because enqueues take the same lock, any item added concurrently falls into one of two cases. Either the item arrives before the check, so the worker sees a non-empty queue and keeps going. Or it arrives after the exit decision, and the caller's `IsAlive` check then sees a dead or null thread and starts a fresh one. The outer `while` still reads `Count` without the lock, but that read is only advisory now.

Some things I am not changing. The `m_reqCompleteList.Count > 0` check before locking is a benign read, because only the main thread shrinks the list. The download loop does not null its own thread field, but `IsAlive` handles that case. Whether `m_currentRequestList` is touched elsewhere without locks still needs a look. The mixed tabs and spaces around the failure path's enqueue can stay as they are.

For tests, I would enqueue many requests quickly while a worker is mid-request and assert that each one reaches `onComplete` or `onError` exactly once. I would also assert that only one worker thread per queue exists at a time. A download that throws should still produce an `onError` with `RequestFailed`. A request enqueued just as the queue drains should still run.